Two problems in the importer. First, person fields mapped to a parent-reference field never get the parent-reference role, so authors or editors of the containing work are imported as people of the contribution itself. Second, filling in field mappings for reference types that have none goes wrong: it can stop early with a reported error when the mapping data lists several fields for the same reference type, and every type that falls back to the Unknown mapping ends up bound to one shared mapping. Each person should land in the right role, and each added type should get its own mapping.

In the record import, when a mapped field is a person field, the role returned by `ValidatePerson` should get the "ParentReference" prefix if the target is a parent-reference field. Right now the check reads `item.FieldType`. The comment above it admits that the item is still new at that point, so its FieldType is the default value. The check therefore never matches. The information I need is on the mapping definition, so I'll test `field.FieldType` instead. `ValidatePerson` may already return a role that carries the prefix. Prefixing it again would make `Enum.Parse` look for a name that probably doesn't exist and throw, so I only add the prefix when the role doesn't contain it yet. I'm not adding a check that every role has a prefixed counterpart in `ImportFieldType`. That still needs a look in the enum.

In `Validate`, the loop runs over field mappings, not over reference types. It collects the ContributionInBookEdited and Unknown mappings with `fieldMappingTypes.Add`. If more than one field has one of those reference type ids, the second `Add` hits a key that already exists and throws. Per the doc comment, that error is caught and reported, and no more types get added. Assigning through the indexer makes repeats harmless. Every entry comes from the same `_fieldMappingCollection[...]` lookup, so overwriting loses nothing.

The second issue is in the fallback. Contribution types already get a `Clone()` of ContributionInBookEdited, but every other type gets the Unknown mapping object itself. The next statement then sets `mapping.ReferenceType = referenceType`. That changes the Unknown mapping in place, so after the loop every added type that took it and Unknown itself share one instance, and its ReferenceType is set to whichever of those types came last. Cloning here as well gives each type its own copy. I'll update the summary so it no longer says those types share one instance. The missing-Unknown lookup error stays as it is.

Tests should cover these cases. A person field mapped to a ParentReference field type gets the prefixed role. A role that already has the prefix is not prefixed again. A plain person field keeps its role. `Validate` with several fields under Unknown or ContributionInBookEdited no longer reports an error. Each added type's mapping is a separate object, and the Unknown mapping keeps ReferenceType Unknown.